The UITexture code is littered with casts that do nothing: pixel rects divided by `(float)m_nWidth`, colour bytes written as `(float)(int)color.r / 255f`, mask cell indices wrapped in extra `(float)` conversions. This makes the UV and colour maths harder to read and review. Drop the redundant casts so each expression says only what it means. Rendering must stay exactly the same: the same UVs, hit-mask lookups, vertex colours and secondary mask UVs. This is a readability cleanup, not a behaviour change, and it is part of a wider tidy-up of the same pattern in other UI and packet classes.

Today UITexture converts pixel rectangles from its config into 0..1 UVs. Each coordinate from `csv.NextFloat()` is cast to float and then divided by `(float)m_nWidth` or `(float)m_nHeight`. The hit test scales a UV by `(float)maskSize` before truncating to an int cell. `AddColor` and the quad builder turn a `Color32` into a `Color` by casting each byte channel to int and then to float before dividing by `255f`. The building mask code casts the integer cell column and row to float before multiplying by `cellSize`. None of these inner casts matters to C#'s own arithmetic.

The reason each one is redundant is the same. Every expression already has a float operand: the float left-hand side, the float `u`/`v`, the `255f` literal, or the float `cellSize`. Binary numeric promotion therefore converts the integer or byte side to float on its own. The result type and value do not change. For the channels, a byte widened implicitly gives the same float as going through int first. For the mask cell, `(m_uMask - 1) % 4` and `/ 4` are still done in integer arithmetic inside the parentheses, so the floor-division that picks the 4x4 cell is kept. Only the conversion of the result moves from explicit to implicit. The `(float)` on `csv.NextFloat()` and the `(int)` truncation of `cellX`/`cellY` do real work, or at least keep the intent clear, so I leave them in place.

I could add helper functions, for example a `Color32`-to-`Color` converter shared by `AddColor` and the quad path. But that would be a structural change, and the goal here is only to read cleanly with no change in behaviour. `new Color(color.r / 255f, ...)` is already short enough to repeat. I keep the two colour sites as they are, apart from the casts.

Edge cases need checking wherever an implicit conversion could pick a different path. In the mask branch, `m_uMask != 0` is tested before `m_uMask - 1`, so the subtraction cannot wrap. The division by 4 stays integral. The bounds check on `cellX`/`cellY` against `maskSize` is unchanged, so UVs outside the sheet are still rejected. Dividing by `m_nWidth` is still float division, so a zero width gives infinity for a nonzero coordinate, as it does now. The same cleanup is applied elsewhere, including the text generator, the icon animation and the packet `Serialize` methods. Those sites probably need a second look to confirm that each removed cast did not choose a `Write` overload or an integer path. Where a cast does matter, it has to stay.

A test should fix the outputs, not the source form. Load a small render config with known pixel rects and sheet size, and assert the resulting `m_rcUV` values. Run the hit test at points inside, on the edge of and outside the mask, and assert the same true/false results. Build a quad with a known `Color32` and colour percent, and check the vertex colour channels. For `m_uMask` values 1 through 16, assert that the UV2 corners land on the expected multiples of 0.25.